XPS printing reports success as soon as the print job's completion event fires, even when the spooler cancelled the job or it failed. Callers then think the document printed when it did not. A cancelled or failed job should come back as a runtime error.

The COM interop declaration of IXpsPrintJob has GetJobStatus with no parameters, so there is no way to read the job's final state. The print path writes the package to the job stream, waits on the event with mr.WaitOne(), and then sets printResult to XpsJobSuccess unconditionally. The event being set means the job is finished, not that it succeeded. To tell the outcomes apart I need the real signature, which fills an XPS_JOB_STATUS struct. I am declaring it as a sequential struct: JobId, CurrentDocument, CurrentPage, CurrentPageTotal, a completion field, and a JobStatus int.

I am typing the completion field as an enum with InProgress, Completed, Cancelled and Failed, instead of comparing raw ints at the call site. The field order and sizes have to match the native layout exactly, or the marshalled values will be garbage. After WaitOne, only Completed maps to XpsJobSuccess. Anything else, including a surprising InProgress, becomes XpsJobRuntimeError. A test should check that a cancelled job produces the runtime error rather than success.